Across the WinForms grid and chart code there are casts that do nothing. Values get cast to the type they already have, or to a type that the target accepts anyway. This noise makes the code harder to read and trips analyzer warnings. The cleanup should remove these casts and leave behaviour unchanged.

In this file there are two spots. In the legend helper, `vgrid` is already produced by an `as` to `TOLAPGridObsolete`, and it is null-checked before use. Casting it again with `as` to the same type adds nothing, so `grid` can just take `vgrid`. In the point builder for `SizeMode.Hill` and `SizeMode.Pit`, `width / 2` is wrapped in `(int)`. `Point` takes it with no conversion, which means `width / 2` is already an integer, so the cast is a no-op and dropping it keeps the same value and the same truncation.

I leave alone the `(int)(height + gap)` casts, because I am not sure of the type of `gap`. The other files get the same treatment, such as `Parent.Grid` used directly where the property probably already returns `TOLAPChartbase`, and the delegate `Combine`/`Remove` calls. Each of those needs its declared type confirmed before its cast comes out. No new behaviour means no new test. I only need the build to pass cleanly and the existing legend and SizeMode shape output to stay identical.